The graph export always writes its chart workbook to a fixed folder on the C: drive, and then reopens it from there. On machines where that drive or folder cannot be used, the export fails. The temporary folder should come from configuration, and it should be used both to save the chart and to reopen it.

Right now the routine checks for and creates "c:\temp_graph", saves the workbook as "c:\temp_Graph\GR<timestamp>_chart.xls", closes Excel, and reopens the file in a new visible instance. A comment explains that the mixed case works because Windows paths ignore case. That only holds on Windows with a usable C: drive. The path also has to be spelled four times, which is brittle. I'll read the folder once from AppSettings("TempPath") into strGraphPath. Then the existence check, the creation, the SaveAs and the Workbooks.Open all use the same value, and the case comment goes away. I'm reading app settings rather than picking a system temp folder because the folder should be a deployment choice.

The file name is built by plain concatenation, so the configured TempPath has to end with a path separator. A missing key probably yields Nothing, and FolderExists and CreateFolder would then misbehave. The config files still need checking that the key is present in that form. A test should run the graph export and confirm that the chart file appears under the configured folder. It should also confirm that the reopened workbook is that same file.